The shared resource-contract enums have been unified across the add-ins. Teaching and preparation environments now have one name each, and module keys follow one naming scheme. The old environment values 教师授课 and 教师备课 and the old topic module key 话题 no longer exist. The topic view model in TaskRecord still uses them, so it no longer compiles against the shared contracts. Its resource registration and its environment-dependent behaviour need to follow the unified values. Topic briefings should then open, and behave the same way, in the teaching and preparation centres.

TopicViewModel registers itself twice through ResourceContract for HotType.课程记录简报 with ShowType 唯一. One registration is for the teaching environment (教师授课) and the other is for preparation (教师备课). Several parts of the class branch on the teaching environment:
- ShowModel picks ShowModes.OwnWindow when teaching and GlobalPopup otherwise.
- The empty-attachment validation chooses TaskRecord_AttachmentContentNotEmpty when teaching.
- The student filter opens FliterPersonControl as a popup when teaching, and otherwise loads as a left-side pane.

Two visibility getters read the topic module's settings from PreparationConfig.ModuleSettings[ModuleKey.话题] and check FunctionSettings[话题重发] and [话题评价].IsLoad.

The need comes from the shared enums, not from this class. The same concept had several spellings across add-ins. Papers used Teach and Prepare, mind maps used Teaching, and this file used the Chinese names. Module keys were inconsistent too, for example Exerciese and PrepareLesson. The enums now expose ResourceEnvironment.TeachCenter and PrepareCenter, and the topic module key is ModuleKey.A_Topic. Every consumer has to move to these names, and this file is one of them. The sibling view models in TaskRecord and MindMap are being moved the same way.

I could ask for the old members to stay as obsolete aliases in the enums. That would keep the old spellings alive and bring back the fragmentation the unification is meant to remove, so I'll just retarget every reference here.

The mapping is one-to-one:
- 教师授课 becomes TeachCenter.
- 教师备课 becomes PrepareCenter.
- ModuleKey.话题 becomes A_Topic.

HotType.课程记录简报, ResourceShowType.唯一 and the FunctionKey members 话题重发 and 话题评价 are not part of this change, so I leave them alone. Whether they also get renamed elsewhere is something I still need to check.

The comparisons themselves don't change shape. Some use Environment.Equals and the filter uses ==, and both stay enum comparisons against the new member.

One edge case worries me. ModuleSettings is indexed by ModuleKey. If those settings are deserialized from configuration keyed by member name, renaming 话题 to A_Topic could make the lookup throw or miss. That would make the resend and evaluate visibility getters fail instead of falling back. I need to look at how PreparationConfig is loaded and make sure the configuration source uses the new key. The same applies to any code that persists or compares the environment by name.

A test should do three things:
- Resolve the resource for 课程记录简报 in both the teaching and preparation centres, and confirm TopicViewModel is the one found each time.
- With Environment set to TeachCenter, check that ShowModel is OwnWindow and the teaching-branch validation message is chosen.
- With PrepareCenter, check that ShowModel is GlobalPopup.

The visibility getters should return Visible or Collapsed according to the IsLoad flags found under the A_Topic module entry.